Several handlers for transfer sheets (移交单), their files and archive volumes (案卷) name their local query strings, datasets and counters with bare numbers such as `ds110`, `ds111`, `ds112`, `sql112`, `tempSql113` and `count113`. The numbers say nothing about which table a variable holds. The same number also means different tables in different methods: `sql112` is a file-table query in one place and a volume-table query in another. Readers have to look up each query to follow the logic. Please give these locals names that show which table they hold, without changing any behaviour, SQL text or user-facing message.

These handlers repeat one pattern. They build a SQL string, load a DataSet through `DBUtility.SQLCommon` (either `ExecDataSetSQLScript` or `DataSetSQL`), check it with `dbIsNull` / `dbIsNotNull` or a row count, and then read columns such as 移交单编号, 状态, 项目号 and guid from the first row. The project-delete check loads `AMS_Document_WJ` into `ds110`. The transfer-sheet delete loads `AMS_Document_YJ` into `ds111` and then files into `ds112`. The withdraw handler does the same with `sql111`/`ds111` and `sql112`/`ds112`, then resets file status through `tempSql113`/`count113`. The submit handler uses `sql112`/`ds112` for files, edits the rows, writes them back with `UpdateDataInfo`, and copies them into `AMS_Document_Received_WJ`. The volume lookup near line 1023 reuses the name `sql112` for a query on `AMS_Document_AJ`, while its dataset is already called `dsAJ`.

The trouble is only readability. The numeric suffixes carry no meaning, and `sql112` points at different tables depending on the method. That is the kind of thing that leads someone to copy the wrong variable while editing. The volume lookup already shows a better convention, a `ds` prefix plus the table suffix, as in `dsAJ`, so I will extend that convention everywhere: `dsYJ`/`sqlYJ` for the transfer-sheet table, `dsWJ`/`sqlWJ`/`tempSqlWJ`/`countWJ` for the file table, and `sqlAJ` for the volume table. I am not extracting helpers or merging the repeated lookup code. That would change structure and is a separate decision; this pass should be a mechanical rename.

The main risk is C# scoping. A local in a nested block cannot share a name with a local in an enclosing block of the same method. In the delete and withdraw handlers, `dsYJ` is outer and `dsWJ` is declared inside the else branch. Those names differ, so there is no clash. `tempSql` already exists next to `tempSqlWJ`, and the two stay distinct. In the submit handler I still need to check that nothing earlier in the method, above the part I'm editing, already declares `dsWJ` or `sqlWJ`. In the volume method I need to check that `sqlAJ` is not already taken. Each method gets `dsWJ` independently, which is fine because they are separate scopes.

Nothing outside these method bodies should need to change. The variables are all locals. SQL text, `SqlEscape` calls, the `msg` texts such as "请先删除项目【…】下的文件信息！" and "移交单下没有添加文件,不允许提交", and the `InsertLog` arguments all stay exactly as they are. `countWJ`, like `count113` before it, is assigned and probably never read. I keep the assignment as it is, because removing it would go beyond a rename.

I also have to be careful that every use site follows its declaration. For example, I must not miss the `foreach` over `dsWJ.Tables[0].Rows`, the `UpdateDataInfo(dsWJ, …)` call, or the `AddDataBaseInfo(…, dsWJ.Tables[0], …)` call in the submit handler. Any leftover old name will fail to compile, so the compiler is a good safety net here. What it cannot catch is a swap where a YJ variable gets the WJ name or the reverse. I will reread each renamed dataset against the table in its query.

For verification, the build must succeed, and the existing flows must behave exactly as before. Deleting a project with files still returns the blocking message. Deleting a transfer sheet still checks state and then attached files. Withdrawing a "移交中" sheet still resets file status and clears the received entries. Submitting still requires files, marks them "移交中" and copies them into the received table. Looking up a volume by guid still reports a missing volume the same way. Any regression test should pin those outcomes and messages, not the variable names.